The child-collection accessors on the tax authority model (AccountTax, CorporateTaxClassification, CustomerTaxAuthority, EmployeeTaxAuthority, JobTax, NoncorporateTaxClassification, TaxRate, TaxRemittanceAccount, TaxTransTaxNuban, UserTaxAuthority) take an optional free-text filter and paste it straight into the select they run. Nothing checks that the text is only a where-clause condition, so a caller can reshape the query into something other than a narrowed child lookup. These accessors should refuse any filter that is not a plain condition, and fail before the database is touched, as the matching accessors on other models are being made to do.

Each child accessor in this region works the same way. It takes sqlFilter, which defaults to an empty string. If the trimmed, lower-cased text is not empty and does not start with "and ", it prefixes "and ". It then interpolates the result into a statement of the form "select * from X where TaxAuthorityFK={EntryID} {sqlFilter} order by EntryID" and hands that to the matching DTO method. The only thing it inspects is the leading "and ". Whatever follows is trusted to be a boolean condition, even though it lands in the middle of a statement that also has a fixed order by clause after it.

The root problem is that the filter is free-form SQL text, not a value. I can't move it into a SqlParameter the way some other models bind their IDs, because a parameter can carry a value but not a condition. Rewriting every caller to pass structured criteria would be a far larger change than this file warrants. Checking inside the DTO methods is also a poor fit: by then they receive a whole statement, and they can no longer tell the fixed part from the part the caller supplied. So the check belongs at the point where the fragment enters, at the top of each accessor.

I'll call the shared predicate ErpWeb.Services.Models.CRUD.IsFilterCondition on the raw sqlFilter as the first statement of each of the ten methods. If it returns false, the method throws a plain Exception with the message "Invalid filter". The accessors on the other models use this same line, so callers see one failure shape everywhere. Running it before the "and " prefixing means the predicate judges exactly what the caller sent, not text this method has rewritten. Throwing rather than quietly dropping the filter matters too. Returning the unfiltered child set would hand back more rows than the caller asked for and hide the mistake.

Edge cases need care. The default empty filter is the most common call, so IsFilterCondition has to accept "" or every plain child lookup breaks; I still need to look at how it treats that. Callers may also pass text that already begins with "and ". The accessors have always supported that, so the predicate should probably accept a leading "and" as well, and I need to confirm it does. Null is not a new worry. The existing Trim call would already fail on null, though how the predicate reacts to null is worth a look so the error stays sensible.

Beyond these ten methods, the same guard goes at the top of the equivalent child accessors on the other models. Those vary in how they add the conjunction: some check "and" without a trailing space, one checks for "order by", and some build the statement by concatenation or through an _XAsync helper. The guard line itself does not depend on any of that. Other accessors that take a filter and are not covered here are probably worth a sweep later.

A test should pin down four things for at least one accessor here. An empty filter still returns the children for the EntryID. A bare condition and one that starts with "and " both still narrow the result as before. Text that goes beyond a single condition raises an Exception whose message is "Invalid filter". And in that last case, no statement reaches the DTO layer at all.